If a trigger or datasource in the agent's configuration XML contains an empty child element such as `<empty/>`, loading that configuration never finishes. Empty child elements should be ignored, and the settings from the other children should still load.

The settings reader loops `while (reader.MoveToContent() == XmlNodeType.Element)`. It only advances when `!reader.IsEmptyElement`, where it reads the content into `Settings` under the lowercased name and then calls `Skip`. On an empty element nothing moves the reader, so the loop sees the same element forever. The doc comments even say so. The same pattern is in the datasource's `ReadXml` and in the trigger settings reading. I'll fix both the same way: add an else branch that calls `reader.Skip()` past the empty element. I'll also update the comments to say that empty children are skipped. I'm not storing an empty string for them. The comments define settings as coming from non-empty children, and skipping keeps that meaning.

In the configuration test, I'll add a datasource `d` with an `<empty/>` child before `<URI>`. I'll also put `<empty/>` ahead of `<x>` in the disabled trigger `off`. The test should check that `Settings["x"]` is "1" and that `DataSources["d"].Settings["uri"]` is "a.xml". That proves reading continues past the empty element and that names are still lowercased.